The methods that collect TIN surfaces and site feature lines from the active drawing open a transaction, gather the objects, and never commit it. The returned objects may not be usable in the caller's own transaction, and the transaction is aborted when disposed. The collected surfaces and feature lines should stay valid and usable by the caller after these methods return.

Both collectors start a transaction on the active database with a `using` statement and do not keep a reference to it. Inside it, one fills a list of `TinSurface` objects, optionally filling a cache first. The other walks each site's feature line IDs and adds the feature lines to `flList`. Because the transaction is never committed, disposing it at the end of the `using` block aborts it. In AutoCAD, objects opened through an aborted transaction probably cannot be relied on by the caller afterwards.

The smallest fix is to name each transaction (`trSurfaces` and `trSites`) and call `Commit()` as the last statement inside the `using` block. Reworking the methods to return ObjectIds would also work, but it would change their signatures for every caller. If an exception is thrown before the commit, the transaction still aborts on dispose, which is fine. A test should call each method inside an outer transaction and then read properties from the returned surfaces and feature lines without errors.